This balance-item screen is out of step with the shared form template. It still asks for the General style and a toolbar with the Query and Export buttons, while the other maintenance screens now use the STSP style with Refresh and ExportToExcel. It should use the same style and button set as they do, so the toolbar behaves consistently across screens.

The constructor sets base.SelectedStyle to STStyle.General. GetButtons offers Query, Save, Add and Export, and ToolStripItemClick sends ToolButton.Query to DoQuery. The sibling screens are moving to STStyle.STSP, use Refresh in place of Query and ExportToExcel in place of Export, and their click handlers match on Refresh. So this form has to follow, or its toolbar ends up with different styling and labels from the rest.

The fix is a straight substitution. I set the style to STSP and list Refresh, Save, Add and ExportToExcel. I also switch the handler check from Query to Refresh, because otherwise the query button would show but do nothing. Adding a separate Refresh branch instead would leave Query half-wired, which is why I replace it. The rest of ToolStripItemClick still needs a look, in case Export is matched further down and has to become ExportToExcel. A test should confirm that clicking Refresh runs DoQuery, and that the export button still exports.